The example program shows only the Form Summary question. It gives no way to see the Summary Card question at work. Someone trying the extension cannot see what the cards look like for a real data source. They also cannot see what appears when the card question points at a question that is not a data source. The sample form should include a data-source question, with values that need HTML escaping, and two card questions. One card question should name the data source and one should name a text question. The example should render both and save the HTML so they can be opened and compared.

Right now the example builds a four-page sample session. The last page, "Summary", holds only question 10, the Form Summary custom question. Main finds the Form Summary extension, sets its inputs, writes the HTML to a StringWriter and prints it to the console. Nothing in the example touches the Summary Card extension. Nothing on the sample form is a DatasourceQuestion either, so there is no data a card could show.

I will add a DatasourceQuestion with id 11, called "Contacts", to the Summary page. It gets three answers, Name, Email and Phone, each with two values. I will put characters in the values on purpose: "Cara <Lee>" and "555 0102 & 555 0103". That way the output shows the escaping that the new test expects, such as &lt; and &amp;. Question 12, "Contact cards", and question 13, "Broken cards", are custom questions on the same page. Putting everything on one page keeps the form at four pages. I only need to update the doc comment on SampleForm to list the extra questions.

In Main I find the extension by ExtensionIdentity.Name == "Summary Card", the same way the form summary extension is probably found. I loop over "12" and "13". The card takes a single input, so I use GetAvailableInputs().Single() rather than indexing. If the extension ever gains a second input, the example will fail loudly instead of quietly filling the wrong one. Question 12 points at "11", the data source. Question 13 points at "1", which I take to be an earlier text question, so it should show the error message. After InitialiseInputs and WriteHtml, the card output is a full styled block and not a one-line summary. So I write each result to summary-card-12.html or summary-card-13.html under outputFolder, which probably already exists earlier in Main, and print only the path.

The behaviour itself is pinned down in SummaryCardQuestionTests. That test covers one card per row, escaped labels and values, and the exact error text "Summary card error: must include reference to a data source question." The example is for a person to look at, not a test. I still want it to run without errors, and I want question 13's file to hold that error text rather than throwing an exception.